The general section of the balance's state record, with its title and the last and next service dates, should be built the same way every other record part in the balance family is built. The home screen must still connect and record this service data with the same keys and in the same order.

Right now the general part is written as a collection initializer on FormattedResult. It holds a Title, then a Parameter for Balance:LastServiceDate, then one for Balance:NextServiceDate. That form only works if FormattedResult keeps the enumerable-plus-Add shape the compiler needs. The other activities, such as the minimum-weigh record, already build their parts with AppendParameter on the result. I'd rather use that explicit append API here: AppendTitle for the title and AppendParameter for each date. Leaning on the initializer hides which overload takes a title and which takes a parameter, and it probably stops compiling as the record types move.

The order stays title, last, then next. The dates still go through ?.ToShortDateString(), so a missing date still gives a null value. The battery-change entry that follows is still added only when NextBatteryChangeDate is not null. Nearby activities are also switching to fully qualified Calralio.Balance.Properties.Text, so I'll check this file for ambiguous Properties references too. A home-screen connect test should show the MarcoPoloBalanceState record being written with its expected keys.